The input-reading code in the Platformer namespace uses unclear names. The flag passed to GetState is called booPlaying, which reads as a type prefix, and the joystick dead-zone value is a single letter, d. Readers have to work out what each one means. Please give them descriptive names without changing how input behaves.

GetState takes a flag that decides whether the virtual joystick is read on top of the keyboard. It is named booPlaying, a Hungarian-style prefix that says nothing a bool does not already say. I want isPlaying, which reads naturally in the check that gates SetKeyStatesJoy. In the joystick mapping, the 0.8 cutoff is held in a local called d. The comment above it calls this an 80 percent requirement, so threshold is the honest name, and the four comparisons against x and y then read plainly.

This is a pure rename. A named parameter in C# can break callers that pass it by name, such as GetState(booPlaying: true), so I need to search the project for any such call sites and update them. Positional callers are unaffected. The comparisons stay strict and keep their signs: left and right remain mutually exclusive through the else-if, while up and down are separate checks. Any existing input tests should pass as they are. If I add one, it should pin that a value of exactly 0.8 on an axis does not press a direction.